Paging through Jama items with the item connector does not work. Every call returns the same first page no matter which continuation token is passed, so anything past the first page is never fetched. Each call should return the page that its continuation token points to.

Right now the call to _jamaRestClient.GetItemsAsync inside _callLimiter.ExecuteAsync always builds an empty GetAbstractItemsQueryParameters. The continuationToken only ends up in the file name passed to SerializeToJsonFileAsync. The existing comment says as much: successive calls fetch the same data with default query parameters. A caller that loops on the token therefore gets the first page over and over.

The simplest fix is to read the token as the start index of the page and set StartIndex from it on the query parameters. I keep the token in the serialized file name, so saved pages still get distinct names. I should check that StartIndex takes the token's type as it is, and how the caller works out the next token and decides when to stop. That logic probably lives outside this method and needs a look. A test should show that consecutive tokens produce requests with the matching StartIndex and that token zero returns the first page.